The factory base class's static type cache, which is shared across all derived factories, can be corrupted or throw when several factories initialize at the same time on different threads. Concurrent factory registration should be reliable, so that types resolve correctly under multithreaded startup.

Right now `_typesByFactory` is a plain static `Dictionary<Type, Dictionary<Type, Type>>` keyed by the derived factory type. Registration checks `ContainsKey(GetType())` and then calls `Add`. That is a check-then-act race: two threads constructing the same factory type can both pass the check, and the second `Add` throws a duplicate-key exception. Concurrent writes to a non-thread-safe Dictionary can also corrupt its internal state. There is a thread lock object declared nearby, and I could wrap this section in it. Switching the outer map to `ConcurrentDictionary` and using `TryAdd` is the smaller fix, though. A losing `TryAdd` just returns false and the existing inner dictionary stays in place.

This only protects the outer map. The inner `Dictionary<Type, Type>` is still unsynchronized, so I need to check how writes to it are guarded, probably by the existing lock. I should also check other uses of `_typesByFactory` for `Add` calls that no longer compile or indexer patterns that still compile but behave differently. A test should construct the same factory type from many threads at once and assert that nothing throws and that a single cache entry exists.